The tar pit debug description method builds its two possible return strings in locals named r1 and r2. Those names say nothing about which case each string covers, so the code is harder to read and maintain. The locals should be renamed so each name says what it holds: the result when the player is outside the grid, and the result when inside. Output and logging must not change.

DescribeAt has two exits. When the player is outside the tar pit's grid, it returns the header, the tracking flag and an "outside its grid" note. Otherwise it reads the depths, computes the depth under the player (or -1 if the depth list is missing or too short), and returns the header, tracking, depth and surface heights. Each branch stores its string in a local, logs it through ModLog.Verbose when Core.RuleLog.IsOn(), and returns it. The names r1 and r2 only number the results and force a reader to trace the branches. I'll rename them to outside and inside to match the two branches. I'm not inlining the string into the log and return, because the local avoids building the interpolated string twice.

This is a pure rename inside one method. The outside local is scoped to its own branch and inside is declared in the method body after it, so the new names cannot clash with head, depths, under, v or p. The format strings, the log text and the "(line 24)"/"(line 26)" markers stay exactly as they are. A test, if any, only needs to confirm that the returned strings and the verbose log output are unchanged in both the outside and inside cases.